Every test class that boots the game keeps its own private copies of the same helpers: the "scene entered" log line, the wait-until-true loop, entering the game (with or without the tutorials finished), finding the gameplay system and resolving bindings from the game scene's container. The copies can drift apart and each new test class has to paste them again. The helpers should live in one place that all test classes use. Separately, the premium research purchase test checks gems and the multiplier but not that spending gems is reported to the analytics services. It should check that too.

Today this test class defines a GameEntered constant plus private static helpers: WaitFor, which polls a value every half second of game time and fails if it never becomes non-null and non-false; EnterGameAfterTutorials; a Gameplay property that finds the GameplaySystem; and Resolve, which picks the container of the "Market - Game" scene. The gameplay and app-feature test classes carry near-identical copies, and the gameplay tests even have a separate variant for waiting until the scene is entered a second time after a restart. That duplication is the real need. Nothing is broken, but every copy has to be kept in step by hand.

The natural home is BootedGame, because every one of these tests already holds one inside its using block and most helpers take it as their first argument anyway. WaitFor and entering the game become instance methods on it, so a call like WaitFor(game, ...) turns into game.WaitFor(...). Gameplay, Resolve and the GameEntered constant do not depend on a particular game, so they stay static, and a using static of Tests.BootedGame lets the existing bare calls such as Resolve<UserModel>("localplayer") and Gameplay.MoneyVanSystem read as before. A using static only brings in static members, so the instance helpers have to be called through game. I prefer this to a shared base class for the tests, which would tie the helpers to inheritance while they really belong to the booted game's lifetime.

Entering the game gets one shared form that waits until the entered line appears in the log at least a given number of times, defaulting to once. For this file's tests, which boot once, that behaves like the old Contains check. The gameplay tests' restart case can pass two and drop its own variant. EnterGameAfterTutorials builds on it and then completes every ETutorial, finishes the current tutorial and unlocks input. I want to route the finish through the TutorialSystem instead of reaching into its Controller, so I need to check that TutorialSystem exposes that call. The helpers specific to this file stay here: Answer, TapWhenShown and WaitForParkedVipCar, now calling game.WaitFor.

Some edge cases carry over unchanged. WaitFor still treats a boxed false as not ready, so boolean and object predicates share one method. Its failure message and half-second step stay the same, so the timeouts in these tests keep their meaning. Resolve still looks only at the "Market - Game" scene, and Gameplay still finds the first GameplaySystem, so both must be called only after entering the game. In the app-feature tests, the restart check that uses log.Skip(from).Contains(GameEntered) now resolves GameEntered to BootedGame's constant through the static import, so its local constant can go. Each class also loses usings that only the moved code needed, such as the tutorial namespace, and BootedGame gains them along with System.Linq.

The other part is the premium research purchase. After the SHOP_SPEED_MULT upgrade the test already checks level 1, zero gems and the 0.8 fruit speed multiplier. I also want it to check that the 10-gem spend reached analytics. The log should hold a GameAnalytics resource sink line for gems, amount 10, with EPIC_CARDS as the item type and SHOP_SPEED_MULT as the item id. It should also hold an AppsFlyer rich event af_spent_credits with the same price, content type and content id.

As tests, the moved helpers are pinned by the existing suites running unchanged in meaning. The money van, VIP, booster, research and video tests must pass as before, now through the shared helpers. The purchase test adds the two exact analytics log lines, so a change to the event name, the currency, the amount or the research id shows up.